The tuner controller misbehaves in several small ways. With the needle meter open, power readings alone leave the needle stuck until the tuner sends its first SWR. The SWR needle does not come back down when SWR falls. A TCP read that carries two messages, or stray bytes outside a frame, breaks message parsing. Sending with no tuner link, after a failed first connection, can drop the radio link instead of showing LOST TCP. The SWR sweep key acts in CAT modes, where it cannot work. Saved sweeps depend on the machine's locale. All of these should behave sensibly.

I start with the threading, because several symptoms likely come from it. The TCP read callback and the websocket MessageReceived both run on I/O threads and push into plain Queue<string> instances. parse_UART_data and parse_TCI drain those queues with a Count check followed by Dequeue. MessageReceived even calls parse_TCI directly, so the TCI queue is drained on the websocket thread and by ParseTimer on the UI thread at once. I want a single consumer on the UI thread. So both queues become ConcurrentQueue and are drained with TryDequeue, and MessageReceived posts parse_TCI through BeginInvoke instead of running it in place. The read callback also starts the next BeginRead on the same buffer before it decodes the bytes it already has, so the next read can overwrite them. I decode and enqueue first, then start the next read.

Next is framing. In the serial frame loop, the close test `msgpos == msglen || element == ';'` fires even when no '#' has opened a frame. A stray ';' then runs the message handler on whatever is stored. I require `parsing` as well. CAT mode 2 has the same fault with `startFound`, and I guard it the same way, so bytes outside a frame close nothing. Mode 2 still loses a frame that is split across DataReceived events, because startFound and len are locals. I leave that as it is and keep the comment accurate about it.

In case "F", int.Parse throws on anything non-numeric, for example two messages joined in one TCP read. I switch to TryParse and skip that message. val_Freq is only assigned once the text parses, since case "S" and pictureBox4_Paint read it as the current frequency. The send path checks stream.CanWrite but not whether stream is null. After a failed first connection that throws a NullReferenceException, which probably ends up tearing down the radio client. A null stream should take the same LOST TCP branch as CanWrite false.

For the needle meter, val_swr starts empty. SWR_Print parses it even when only power has arrived, such as with the tune locked, so the parse fails and the power needle never moves. Starting it at "0" matches what Label_swr shows. In the animation, d1_angelp and d1_angleg use swr_angle[(int)store_angle1]. store_angle1 already holds an angle, though, so indexing the table with it gives the wrong target, and a needle moving down aims at a bogus value. Using store_angle1 directly fixes the return. While I am in the paint handler, the two pens it creates are never disposed, and I dispose them.

The sweep key tunes through the TCI client, which is null in the CAT modes. Clicking it there would set a wait cursor, clear tune_enable and then fail. I return early when client is null. The sweep file writes array_swr with the current culture, which can produce a decimal comma. I write it with InvariantCulture. I still need to check that Form1_Load parses it back with the same culture.

Tests should cover several cases. Power alone, before any SWR, moves store_angle2 up to pwr_angle[10] and back to 0. SWR going 2.00, 1.50, 1.00 drives store_angle1 up and then back down to rest. With stream set to null, a frequency change shows "LOST\nTCP" and the radio client is not closed. Feeding messages through the queue and parse_UART_data on the UI thread matches how the program reads them.